On phones set to a language that writes decimals with a comma, such as German "3,99", the subscription and remove-ads purchase buttons pass the wrong price to the platform purchase call. Prices must reach the store the same way whatever language the phone uses.

The subscription page's month and week buttons call OnBuySubscribe with prices made by double.Parse on the literals "9.99" and "4.99". That overload reads the text using the current culture. Under a culture whose decimal separator is a comma, the dot is probably read as a group separator, so the amount comes out as 999 or 499 instead of 9.99 or 4.99. It might also fail to parse. Either way, what reaches PlatformUtil depends on the phone's language.

I could change the literals to plain numbers, but I'll keep the strings and pass CultureInfo.InvariantCulture so each call site stays recognisable. The same pattern appears in the remove-ads calls in the NotAds, LevelUp, Resurrection and Pause pages, so those change too. Other price parsing in the project still needs a look. A test should set CurrentCulture to de-DE and check that 9.99, 4.99 and 3.99 are the values passed along.